When the application is started with -channel keys on its command line, nothing navigates the main frame to them, because the window service has no access to the startup arguments. The main frame should open on the requested channels as soon as it appears.

Today ActivateDomain receives startupArgs (a CommandLineArguments) but never uses it; it only builds the Domain and calls Activate. The arguments are not stored anywhere. The window service opens the main frame during activation and also handles navigation requests from second instances and the HTTP API. Once that frame exists, it has no way to read the -channel keys the first instance was launched with. I will keep the arguments on the static class as a read-only StartupArgs property with a private setter, assigned before the Domain is created and activated. That way they are already available when services start.

I prefer this to threading the arguments through the Domain constructor or each service. The class already exposes static entry points such as Registry and Persistent that services use, so one more static fits that pattern. Startup navigation probably has to tolerate StartupArgs being null, or carrying no -channel keys, and in that case do nothing. A test should confirm that StartupArgs holds the passed instance after ActivateDomain, and that it is set before services run.